When encrypting a file, picking a folder that no longer exists makes "Зашифровать..." retry forever instead of failing. The user should see an "Ошибка: …" message and the encryption should stop. Retrying should still happen when the user declines their own certificate.

The encryption loop in the mediator catches every System.IO.IOException and runs `continue`. The comment says this is for a file "in use". A missing directory surfaces as a DirectoryNotFoundException, which is an IOException, so it lands in the same branch and the loop never ends. That catch clause also serves another purpose: the step that handles declining one's own certificate probably throws a bare new IOException() to ask for a fresh choice. Only that case should loop.

I could exclude DirectoryNotFoundException alone, but any other real I/O failure would still spin. Instead I narrow the filter to an exception whose Message equals the message of a freshly created IOException. That is the signal the code itself raises, and both messages come from the same runtime, so the comparison holds whatever the language. A genuine IOException that carries the default message would still retry. I accept that narrow edge. Every other IOException now escapes the loop. I still need to confirm that an outer handler turns it into the "Ошибка: " message box.

For the test, I queue the package and a path "нет" under the test directory, answer OK to choose only the bank's certificate, run "Зашифровать...", and assert that the last message starts with "Ошибка: ". Today that test would hang.